The menu scene builder can create the daily missions and the level-up window, but only inside the menu. Both are private, and the level-up window is always placed under the menu's own Canvas. A ride also raises mission events and, when it ends, raises "LevelUp" or calls LvlUp, so a ride scene needs the same objects under its own canvas. I want the missions and the level-up window to be buildable from another scene builder under any parent, with the menu behaving as it does now. The level-up tweens should also be set up the way the scene's other tweens are.

Right now `MenuScene.Build`-style setup calls `Missions(Canvas)` and a parameterless `LevelUp()`. Both methods are private. `LevelUp` builds the `LvlUpModel` with its prizes, then creates the `LvlUpController` and the `LvlUpView` directly under the static `Canvas`. `Missions` already takes a parent transform, but nothing outside the class can call it. A ride scene is where `HornTask`, `MicrophoneTask`, `PassangersTask` and the other tasks get their events, and where the end of a ride triggers the level-up. So a ride builder has to either duplicate all of this or reach into the menu builder, and it can't do the latter today.

The smallest fix is to make both methods public and give `LevelUp` a `Transform parent`, the same shape `Missions` already has. Then the menu passes `Canvas` and gets the same hierarchy as before, and a ride builder passes its own canvas. I could instead move the two builders into a separate shared static class. But `MenuScene` is already partial and other builders probably call into it, so I'm keeping them here. The doc comments will say why they are public: a ride needs the missions, and the level-up window responds to "LevelUp" or LvlUp at the end of a ride.

While I'm in this code I'm renaming the private helper `Task<T>` to `Mission<T>`. A method called `Task` in a partial class used by more scene code is easy to confuse with `System.Threading.Tasks.Task`. It could also clash if another part of `MenuScene` or a ride builder brings that namespace in. `Mission` also matches what the method creates. Its seven call sites change with it, and the ids, texts, ranges and silver rewards stay exactly the same.

The tweens in the level-up window are currently made with `Ui<TweenRotation>` for the rotator and a bare `AddComponent` on the view's background and on each prize's `tweenScale`. The scene seems to have a `Tween<T>` helper for adding tweens, and I'm not changing any other file, so it must already exist in another part of `MenuScene`. I'll switch all three to use it. That probably gives these tweens the same initial configuration as the others in the scene, instead of whatever a freshly added component defaults to. I still need to check what that helper sets, so I know whether the rotator or the background behaves differently when the window first opens. For example, a tween that used to autoplay might now wait for the view to start it. The rotator object keeps its name and parent, and only the way its component is added changes.

Some cleanup comes with this. `System.Collections.Generic` and `UnityEngine.Events` appear unused in this file, so I'm removing those usings. Before that I need to confirm that nothing in this part, such as `lvlPrizes` or the button callbacks, depends on them. `lvlPrizes.Add` is called on a field, so it doesn't need the using here.

For tests, the menu should still produce a "LevelUp" controller and an inactive "LevelUpWindow" under the menu canvas, with its model and view wired up. Calling the builder with a different parent should put both objects under that parent instead. The seven task components should keep their ids and texts after the helper is renamed. The rotator, the background and every prize should each have exactly one tween component of the expected type.